The slot-machine reward code is hard to read. The four copies that fly to the UI buttons are named `_propIns`, `_propIns1`, `_propIns12` and `_propIns13`, which says nothing about gold, weapons, tools or hearts/energy. `IncreaseValue` makes it worse. Its `PropSlotMachine` argument is called `_gameObject` and its `GameObject` argument is called `_propMachine`, the reverse of what the caller calls them. That makes `Destroy(_propMachine)` look as if it destroys the reel's own item. Please give these names that say what they hold, and keep the behaviour exactly as it is.

The reward method reads the `PropSlotMachine` on the centred grid item and switches on its `_type`. For each case it instantiates `_prop` and parents the copy under `posIsn[index]` at the local origin. It tweens the copy for one second toward a button: gold to `_goldBtn`, types 2 and 3 to `_shopBtn`, and type 4 to `_heartBtn` when `_typeChild == 0` or to `_energyBtn` otherwise. It copies `_type`, `_typeChild` and the count label onto the copy. On completion the tween calls `IncreaseValue` with the type, the source component and the copy. `IncreaseValue` adds to `coin`, `countWeapon`, `countTool`, `heart` or `energy`, refreshes the shop UI, and destroys the flown copy.

The trouble is purely naming. The numbered locals give no hint which reward they carry. In `IncreaseValue` the parameters are misleading. The component is `_gameObject` and the GameObject is `_propMachine`, so within a few lines the same name means two different things. Anyone reading `Destroy(_propMachine)` could fairly think the slot's original item is being destroyed. It is actually the temporary copy. I want the parameters to use the caller's vocabulary: `_propMachine` for the `PropSlotMachine` and `_propIns` for the copy. The locals become `_goldIns`, `_weaponIns`, `_toolIns` and `_propsIns`. Weapon and tool follow from cases 2 and 3 feeding `countWeapon` and `countTool`.

The four cases are near-duplicates, so collapsing them into one helper that takes a target position is tempting. I'm not doing that here. Case 4 differs in two ways: it branches on `_typeChild`, and it does not disable the `BoxCollider2D` the other cases turn off. Folding the cases together would either change that or need special handling, and this change should have zero behavioural effect. The same goes for the tag lookup of the UI controller: I'm leaving it as is. This matches the naming tidy-up being done in the other gameplay scripts, where numbered names like `_clone1`, `go2` and `zRotation1` become descriptive ones.

There are a few details to be careful about. All sections of a C# `switch` share one scope, so the four new local names must stay distinct, and they do. Each `OnComplete` delegate captures its local, so the name inside the lambda has to change with the declaration. Otherwise it won't compile, or worse, it would capture another case's variable. In `IncreaseValue` every use of `_gameObject` must become `_propMachine`, including the `int.Parse` of `_countTxt.text` and the `_typeChild` index lookups. The destroy call must point at `_propIns`.

`IncreaseValue` has no access modifier, so it is private. Its callers are probably only these tween callbacks, and they pass arguments by position, so renaming parameters breaks no call sites. It is still worth a quick search for named-argument uses or reflection-style `SendMessage` calls by method name. Parameter names don't matter for `SendMessage`, but the method name must stay unchanged, and it does.

The tests should pin down that nothing observable moves. For each reward type, check that the copy appears at the right slot position and flies to the expected button: hearts versus energy by `_typeChild`. Check that the matching static counter increases by the parsed label value, or by `_goldValue[_typeChild]` for gold. Check that the currency display refreshes, and that only the flown copy is destroyed while the reel item stays in place.